The main window's digital-human code no longer builds against the current shapes of the model-library picker, the library lookup and the app dialog options. This covers choosing a model and the fee confirmation dialog. It needs to compile and behave as before. Users should still be able to pick a library model, including digital humans. Public models should still be read from the public library, and the fee dialog's confirm and cancel buttons should keep their automation names for UI tests.

Right now ChooseModel calls owner.PickLibraryModelAsync with a named allowDigitalHuman argument. It then reads chosen.Value.Identity and passes that to UseModel as selectedIdentity. UseModel calls library.GetAsync with a named auxiliary flag, set when model.Scope is "PUBLIC". The confirmation dialog builds its options with AutomationKey, PrimaryAutomationKey and SecondaryAutomationKey. Those member and parameter names have moved, so every one of these call sites has to follow.

The picker now appears to take two booleans. I pass true for both, but I still need to check what the second one controls. Picking must keep allowing digital humans, and the second flag should not quietly narrow or widen the list. The picked result now exposes Path instead of Identity. I forward it into UseModel's selectedIdentity and need to confirm that it carries the value UseModel expects there. The PUBLIC scope check stays as it is; only the argument name becomes publicLibrary. For the dialog, the strings "AppDialog", "DigitalHumanFeeConfirm" and "DigitalHumanFeeCancel" stay exactly the same under Name, PrimaryName and CancelName, because UI automation finds the buttons by them.

A test should pin down a few things. Picking a public model should fetch it through the public library. The chosen entry's value should reach UseModel unchanged. The fee dialog should still expose its confirm and cancel buttons under those three names.